The portrait level-up test starts from a swordsman who already owns portrait 1. That character is seeded into a state a real player never has. The test should instead start from a new character in the city, obtain the warrior's portrait the way a player does, by using its item from the bag, and only then level it up. That way it exercises the real flow.

Today the test builds its character with SwordsmanWithPortraits and pushes 1 straight into headIcons. It also adds three PortraitEssence items and keeps a reference to the character. That skips how portrait 1 is actually gained. A new character's default portrait is its own, and the warrior's portrait comes from an item. So I'd rather start from HostProcess.PlayerInCity, which gives the character back through an out parameter. I'd give it the same essence stack at bag position 1, plus one item of type 3931 at position 2, which is the warrior portrait item.

The test then opens the bag with the obtain button, clicks grid cell 1, and uses the item from SynthesisTooltip. I'm not fully sure cell 1 maps to the 3931 item and not the essence, so that needs a look. Next it waits until player.headIcons contains 1, which is the assertion that pins the use step down. Then it opens CurPlayerIcon, because the portrait window isn't open on a plain city start. The rest stays as it is: select the item, check that the cost label shows "3/1", and press level-up.